When you tap the title and reach my page, the game's sound is not checked and probably does not work. The common SE group is registered under one name but played under another, so effects like the back button's sound fail quietly. My page's music and the close button's sound should play with no missing group or clip, and the startup test should catch any regression.

The start test taps the title, signs in, closes the notices and checks the user token, but nothing in it looks at sound. The SoundManager only reports failures through log messages such as "bgm group is not contains", "Clip not loaded", "PlaySE Failed" and "SE ERROR", so a missing group or clip passes without notice. The common SE group's GROUP_NAME is "common", while its asset is "se_common". The group's name probably comes from its asset (AudioGroupDefine.groupName), so playing by "common" finds nothing. Making GROUP_NAME equal the asset name means the code finds the group whichever constant it uses. That is simpler than adding an alias lookup inside SoundManager.

The test should subscribe to Application.logMessageReceived before startup, so it also catches the title's own music. It collects matching messages into a concurrent queue, since logging may come from other threads, and unsubscribes in the finally block. After the notices close, it should check that the playing BGM is BGM.Home.MYROOM, that SE source 9 last held SE.Common.BACK, and that the queue is empty. Source 9 is my assumption about where the close sound lands, and I still need to confirm it. The fake engine also needs an AssetBuilder to load audio assets, so the teardown clears it along with the other builders to keep tests isolated.